The cave tests set up their starting state by writing Amira and Tom straight into the unlocked-stories list. That state is not reached the way a player reaches it, so the tests may pass on a setup the game can never produce. The cave should begin from stories unlocked by actually playing the Introduction conversation through.

EnterCave disables ApplicationManager, roots StoryManager and activates the scenes. It then adds "Amira" and "Tom" to DAO.UnlockedStories by hand. That skips the Introduction, the step that really unlocks the stories, so the fixture can drift from real play without any test noticing. I would rather drive the real StoryManager. The test starts the Introduction, answers the name and age prompts with UserInput ("Sam" and "12"), continues, picks the first PlayerResponse, and then calls Continue while IsConversationActive. The conversation probably looks up speakers, so CharacterLookup has to be rooted next to StoryManager before Activate.

The loop depends on the Introduction ending. If the script changes its prompts or choices, the fixed inputs and response index could stall the loop or take a different branch, so they need checking against the current script. The summary comment should state that the Introduction now does the unlocking. Setting favourites stays after this step. The cave tests built on EnterCave should then confirm that the shelf still offers the two chapters.